Two device tests read FIR coefficients back from the simulated device, and each carries its own copy of the same block. That block subscribes to the chunk and finish events, starts the read, polls with a fixed sleep loop and then unsubscribes. The duplication makes the tests hard to read and easy to let drift apart. The read-back should live in one shared place, and it should wait the same way the rest of the suite waits.

Both tests build a ConcurrentDictionary of chunks keyed by index. Each hooks FirGetDataEvent and FirGetEvent, filtered on the relation and the channel, and counts FINISHED_CHK. Each calls FirTransfer.Read and then spins up to 50 times with Thread.Sleep(100) until the count is nonzero, unhooking in a finally. The only differences are the channel and the length. The first test also asserts that the read finished exactly once. The other only concatenates the chunks in key order. The shared test base already has a WaitFor helper, so I will move the whole sequence into a protected static method there, and it will wait through WaitFor rather than its own sleep loop.

The method returns the chunk dictionary and reports the finish count through an out parameter. That way the first test can still assert that end is 1, and the second test can discard it. Unsubscribing has to stay in the finally so a failed read assertion does not leave handlers attached to the singleton DataReceive.Inst. Afterwards the tests no longer need the System.Collections.Concurrent and System.Threading imports, but the base class now needs System.Collections.Concurrent. The existing assertions on chunk sizes and on the coefficient round-trip keep checking the behaviour. I will probably also check how WaitFor's timeout compares with the old 5-second cap.